The shark game tests miss two behaviours. One is a second click on the surface button shortly after the first. The other is whether a school keeps moving when the player is far enough away that its fish are turned off. Both should be covered so regressions are caught.

Right now the surface button test clicks once and checks that the button's scale is no longer Vector3.one. That does not show what happens when a second click lands while the first press effect is probably still running. I want to click, run the engine for 0.06 seconds, click again, and still expect a scale other than one. That way a re-click cannot snap the button back to its rest scale. I should check how the button's click handling copes with repeated presses before relying on this.

In the school test, the body is moved 10 units above the school, then a step runs and every entry in _visibleFish is asserted disabled. Nothing checks that the school itself still moves during that state. After the step I will record the school's x, run 0.2 seconds, and expect x to have grown by about 2, within 0.25. The tolerance covers frame timing. This pins down that hiding the fish stops only their rendering and behaviour, not the school's travel. The existing check at 15 units stays as it is.